The UI test helpers can only close message boxes. A test therefore cannot go down the path where the user confirms a dialog, for example by clicking "OK" or "是", and see what the program does next. Also, each test starts a fresh main window, but panels left by an earlier test's window stay attached, so tests disturb one another. Tests need to be able to answer a message box by its button text, and every main window needs to start clean.

Today DismissMessageBoxes starts one thread-static timer. Every 50 ms it looks through Application.OpenForms, records the text of each form whose type name contains "MessageBox", and calls f.Close(). Closing only ever gives the cancel-like result, so a test cannot take the branch where the user agrees. I'll add an optional answer string. The caller can give a different one at each call, so I keep it in a module field next to _messages and not in the closure. The timer is created only once and returns early after that, so a value captured in the closure would stay stuck at the first call's answer. In the tick handler I look for the first Button whose Text equals the answer and call PerformClick on it. If there is no such button, or the answer is Nothing, I fall back to Close. A button's Text can hold a mnemonic ampersand, so the comparison is exact, and callers have to pass the text as it appears.

StartMainWindow builds a new Form1 for each test. The task-manage and view-collect groups on Runing probably still point at panels of the previous test's window. I'll reset both with SetTaskManageGroup(Nothing) and SetViewCollectGroup(Nothing) before creating the form, as a new process would start. A test should pin that the button named by the answer gets clicked, so the dialog's result changes the flow, and that two main windows started in a row each get their own groups.